The code that slices a rotated polygon into horizontal bands is hard to read because its local names say the wrong thing. The lower cut line is called extendLeft and the upper one extendRight, and only a comment explains this. The four corner points are named pleft, pright, left2 and right2, and two doubles called left and right actually hold y coordinates. The rotated copy of each entry is just called temp. I want every name to say what the value is, so the slicing logic can be reviewed and maintained. Behaviour must not change at all.

Right now each band between PointsY[j - 1].y and PointsY[j - 2].y is bounded by two horizontal segments that run from minx to maxx, each overshooting by 100 ZeroDist. The segment at y_lower is called extendLeft and the one at y_higher is called extendRight. A comment admits that the names are backwards. For each pair of crossing edges, SegIntersectlist[counter - 1] and SegIntersectlist[counter], the code intersects each edge with both lines. When there are two candidates it picks one: the point inside the edge's coordinate limits if exactly one is, otherwise the point nearer the limits. The results fill ClPol.Point1 to Point4 in order: left edge on the lower line, right edge on the lower line, right edge on the upper line, left edge on the upper line.

The trouble is that none of the names follow that geometry. pleft and pright are the lower corners. left2 is the right edge meeting the upper line, so it is the upper-right corner. right2 is the upper-left corner. The doubles right and left end up holding the upper and lower y values, and they are compared to spot a band of zero height. Anyone checking the fallback, where a missing corner borrows its neighbour's y, has to translate every name in their head. That is exactly where a wrong index or sign would slip through.

I'll rename by role. The lines become lowerLine and upperLine. The corners become lowerLeft, lowerRight, upperRight and upperLeft, matching Point1 to Point4. The two doubles become upperY and lowerY. In the first loop, temp becomes rotated. With these names the apologetic comment on the cut lines isn't needed, so it shrinks to just the overshoot explanation. I considered pulling the four near-identical intersection-and-pick blocks into a helper, since the code plainly repeats itself. But that changes structure as well as names, and I want this step to be a pure rename that can be checked by eye. A helper can come later.

Every use has to change together. That means the four SegmentLineIntersection calls, the null checks that clear BorderPolygonFlag, and the ClPol assignments. It also covers the fallback: if lowerLeft is null, lowerY takes lowerRight.y, and if upperRight is null, upperY takes upperLeft.y. The ExceptionFlag expression that compares upperLine.P1.y and lowerLine.P1.y must change too. So must the vertical-rectangle check, which compares lowerLeft.x with lowerRight.x and upperRight.x with upperLeft.x. I need to keep each pairing exactly as it is. Swapping upperLeft and upperRight in the fallback or in the x comparison would quietly change results. The starting values of 1 and 0 for upperY and lowerY stay as they are.

The edge cases behave the same as before. If both lower corners or both upper corners are missing, the flag is cleared. A band where upperY equals lowerY is skipped. A rectangle whose two sides are straight and vertical is skipped too. The .x dereferences in that last check are only reached when BorderPolygonFlag is still true, which means all four corners were found.

Since nothing should change, a test should pin down the output. For a few sample sections, say one with arcs, one with vertical straight sides and one with a horizontal edge that gives a zero-height band, it should compare Point1 to Point4 of each band polygon, plus the exception flag, before and after the rename. It should also confirm that the corner order stays lower-left, lower-right, upper-right, upper-left.